The `WheelOptions` binding code wraps several values in casts that do nothing. The `SetNPicker` and `SetPicker` callbacks cast the result of `JavaList.FromJniHandle` to `IList` even though it is assigned to an `IList` variable. `setOptionsSelectChangeListener` and `setTypeface` cast the argument to `Java.Lang.Object` just to check it for null. The same bindings already write plain checks like `context == null`. Please make these spots follow that simpler form. Nothing observable should change: null still clears the listener or typeface, and the lists still arrive as before.

In the callback behind `SetNPicker`, and for the first list in the callback behind `SetPicker`, each such JNI list handle goes through `global::Android.Runtime.JavaList.FromJniHandle` with `JniHandleOwnership.DoNotTransfer`. The result is explicitly cast to `global::System.Collections.IList` before being stored in a variable of that same type. In `SetOptionsSelectChangeListener` and `SetTypeface`, the argument is cast to `global::Java.Lang.Object` twice: once only to compare it with null, and again to read `.Handle`. Other argument marshalling in these bindings, such as `context` and `attrs` in the widget constructors, uses the shorter form `context == null ? IntPtr.Zero : ((global::Java.Lang.Object) context).Handle`.

Neither cast changes behavior in the cases that matter. Casting a null reference to `Java.Lang.Object` gives null, so the null test is the same with or without it. `FromJniHandle` probably already returns a type that converts to `IList` without a cast. The compiler will confirm that when I drop the cast: if the return type were not assignable, the build would fail instead of quietly changing meaning. The generic calls, `JavaList<IList>.FromJniHandle` and the nested one for `options3Items`, already assign without a cast, so the non-generic calls are the odd ones out.

I am deliberately keeping the `Java.Lang.Object` cast in the non-null branch, where `.Handle` is read. That cast is how the code reaches the handle from the interface or `Typeface` value. Removing the cast only from the null test keeps the current behavior for an implementation that does not derive from `Java.Lang.Object`. Such a value still fails at the cast. It just fails in the handle branch instead of the comparison, and only when it is non-null. A null listener or null font still maps to `IntPtr.Zero`, which clears the setting on the Java side. I am not trying to change how non-Java implementations are handled here; that would be a separate decision.

The other bindings that accompany this one get the same treatment. The hand-written file has a comment explaining the listener cast and its null pass-through, and its `setOptionsSelectChangeListener` call gets the same simplified null test. The widget constructors pass `((object) this).GetType ()` to `StartCreateInstance` instead of casting `this` to `Java.Lang.Object` first. `GetType` gives the runtime type either way, so the value passed does not change. With these together, the same pattern reads the same in every file.

Edge cases are limited. If one of the three list handles in `SetNPicker` is null, `FromJniHandle` handles it exactly as it does now, because only the static cast goes away and the call itself stays. The `SetPicker` path still mixes one non-generic list with two generic ones, and their element types are untouched. No other cast in these methods needs review for this task.

A test should check that calling `SetOptionsSelectChangeListener (null)` and `SetTypeface (null)` still passes a zero handle without throwing. It should also check that a listener derived from `Java.Lang.Object` still reaches the Java side. Finally, it should drive `setNPicker` and `setPicker` from Java and confirm the managed override receives three lists whose contents match what Java sent.